Two post-win flows on the map lack end-to-end coverage. On a first bonus-level win, the treasure reward should open on top of the bonus chain, and once it is taken the bonus context window should still be there. On a special-season win, pressing Next in the win window should lead back to the special season map, not the normal one. Both flows should be pinned by tests.

The map tests already boot the app and drive scenes through EngineHost and Click helpers. What they don't do is play a level through to a win and check where the player lands afterwards. Both new scenarios need the same opening: call StartBattle, wait for the "game" scene, dismiss the GameTasksPanel through its AllWindowButton, press the field's WinButton, and wait for the win sequence. I'll put that in one private helper, StartAndWin, instead of repeating it in each test. Each test sets MapGUIController.DailyBonusWindowShowed to true first, so the daily bonus popup doesn't get in the way of the windows being asserted.

The bonus test sets season 0, level 0 and LevelType.Bonus. It asserts that WindowType.Treasure is active after the win, that taking the treasure closes it, and that WindowType.BonusContext is then active. That fixes the order: the treasure opens over the bonus chain without replacing it. The special-season test sets SpecialMode to Constants.SPECIAL_SEASON_MODE.Key on a normal level, presses NextButton in LevelWinWindow, and expects the "special_season" scene. The routing and window stacking probably need fixes in other files. These tests pin the visible outcome, and they depend on the named UI object paths staying stable.